Monsters cannot be driven through vents from managed code. The basic vent animations handler wrapper has native method pointers for entering, leaving and vent movement, but it exposes none of these calls. It also cannot be found as the monster's vent animations handler, so a vent-travel task that looks the handler up on its game object gets nothing. The handler should be usable wherever a vent animations handler is expected. It should play the native enter, leave and movement animations for a vent and a path direction, and report the enter and leave animation lengths so the crossing can be timed.

Right now BasicVentAnimationsHandler is a bare MonoBehaviour wrapper. It holds static native method pointers for HandleVentEnteringAnimation, HandleVentLeavingAnimation and OnVentMovement, plus a pointer constructor, but no managed member calls them. MoveToUsingVents is moving to fetch its handler with GetComponent of IAIVentAnimationsHandler in OnAwake, so this class has to implement that interface. That interface lives in the Vents namespace, which needs a using. Otherwise the lookup finds nothing on a monster that only carries the basic handler, and the enter, crawl and exit steps have nothing to call.

All three calls take the same arguments, an AIVent and an EVentPathType. I'll write one private helper that builds a two-slot argument array and makes the native call. The vent goes in as its object pointer. The enum is a value type, so it goes in as the address of the local copy, not as an object. The helper invokes on this object's non-null pointer and raises any native exception. The two animation calls return a boxed float, which I unbox and read. OnVentMovement ignores the result. Writing one helper avoids three copies of the stackalloc block. I'll make the members public so the interface is met, and virtual so subclasses can override.

One edge case is a null vent: Il2CppObjectBaseToPtr passes a zero pointer through, and whatever happens natively comes back as a raised exception. The unbox assumes the native method returns a non-null float box. That should be true for a float-returning method, though I haven't checked it. The integration test with Monster, BasicVentAnimationsHandler, an AIVent and a MoveToUsingVents task on the B_to_A path should show that the handler is found, that the animations run, and that the monster goes on to its destination.